On a fresh install where no play or parser settings have been saved yet, JALRITEC's View 3D button does not get the active play to the 3D viewer. It should parse the play with the export dialog's defaults and open the viewer, the same way it does once settings exist.

The View 3D click handler passes Settings.Default.PlaySettings and Settings.Default.ParserSettings straight into SVGHelper.ToSVG, then hands the result to PlayController.ExportTo3DViewer. When nothing has been saved, both are null, so parsing probably fails before the viewer is reached. I'll fall back to a freshly constructed PlaySettings and ParserSettings, which I take to be what the export dialog starts from. I'll do that at the call site rather than giving the settings properties non-null defaults, because other code may depend on null meaning "never saved". GAESettings is left alone. I still need to check whether ToSVG tolerates a null GAESettings.

The test clears both settings for PowerPoint and for Visio. Visio's export reads the saved drawing, so the test saves the document to a temp folder first. It then clicks the button and checks that parsing got through: exactly one error is raised, it comes from inside ExportTo3DViewer, and it mentions "Presentation", which is the expected WPF stop under Mono. The test restores the saved settings and deletes the temp folder afterward.